The pause test checks only that one rock stays still and that time and health don't move, and only for a single second. Spawning could still go on while paused and nothing would catch it. Pausing should freeze the whole scene, including how many background items exist, over a longer stretch. Unity errors thrown during tests should also fail the run.

Right now the test taps StatsButton, grabs one BackgroundItem's transform, and records its x position, Hero.TimePlayed and player.Health. It runs the engine for one frame-second and asserts the tuple is unchanged. That proves the one rock doesn't scroll. It says nothing about new rocks being spawned. A spawner driven by its own timer could keep instantiating items behind the pause. One second may also be shorter than the spawn interval, so I'll run longer.

I'll add the count of Object.FindObjectsOfType<BackgroundItem>() to the tuple and run Engine.Run(3) instead of 1. With three seconds, a spawn interval of up to three seconds is probably covered, though I should check the actual spawner timing. Separately, the Play base class becomes IDisposable and asserts Engine.Errors is empty. That way any script exception logged during a test, this one included, fails it. Engine presumably has to collect those errors, which still needs wiring elsewhere.